The WITD debtor import into the counterparty dictionary cannot create XSlKth records in a single step. Today the class only has a parameterless constructor, so every column has to be set one property at a time. The import needs a one-call constructor that fills all dictionary fields: symbols, type, country, names, address, tax data, operators and timestamps.

Right now XSlKth, in namespace Infra.GarmeTor, has only an empty constructor. It maps the old column names such as syKth and typKth onto the newer Counterparty properties, Symbol and CounterpartyType. The base class probably already has a full constructor that takes every column, but XSlKth does not pass one through. The new debtor transfer builds one counterparty per debtor, and a debtor whose name fix was cancelled must be left out. With the parameterless form, that code would need a long chain of property assignments and could easily miss a field. I could write a static factory in the import code instead. I prefer a constructor that passes all arguments straight to base, in the same order and with the same types. That way XSlKth can be built the same way as its base, and no mapping logic is duplicated.

I still need to check that the base constructor's parameter order exactly matches the list I pass, especially the char typKth and the bool placiVAT. The parameterless constructor stays as it is. A test should run the debtor transfer and pin down two things. The created counterparties must carry the corrected names, the chosen city number, and the NIP. The debtor whose correction was cancelled must be missing from the dictionary.